Several tutorial quests about buying from the gold shop never advance. Quest 5 asks the player to buy the auto harvest, and quests 7 and 12 ask for any item, but buying from the shop does not count toward them. New players get stuck partway through the tutorial and cannot finish it.

When the card is in the gold state, the shop item's click handler checks gm.Profit against str.price and calls gm.buyItemGold(str). Otherwise it opens the "not enough coin" panel. It never reports progress to the tutorial, so quests 5, 7 and 12 cannot complete. I will read gm.dataConfig.questTutorial.indexQuest at the time of the buy. Quests 7 and 12 count any item. Quest 5 counts only when str.idItem matches gm.baseItemAuto.idTypeItem. Then I call gm.checkTutorial(1). I decide this before buyItemGold runs, because the purchase probably swaps the card to show the next offer, and str may no longer describe the item that was bought. I also keep the failed-funds path from counting.

Level-bought quests 11 and 13 have the same gap in ProductControl, so I add those to its check as well. Tests should follow the guided taps through quest 5 and check that the auto flag is set on the first ground. A plain buy at quest 7 should move the index to 8. A level-six save should run to quest 15 and show the tutorial as finished.